When a download finishes, or a data package selection message appears, while an earlier balloon tip is still up, the new balloon can disappear well before its full display time. That is because the hide timer keeps running from the earlier balloon. Every balloon should stay visible for the whole timer interval, so that users have time to read it.

Right now the download-finished handler and ShowDpSelectionToolTip both show a balloon and then call view.SetIsDownloadsToolTipTimerEnabled(true). The problem comes when that timer is already running. Enabling a running timer again does not reset its countdown, so the new balloon gets hidden when the earlier balloon's interval runs out. It can end up on screen for only a fraction of the interval. The fix is to turn the timer off and then on again, which starts a fresh interval. I'll put that in one private helper, RestartToolTipTimer, and call it from both places so they can't drift apart. I'll add a doc comment explaining why the disable step is there, so nobody later "simplifies" it away.

I'm choosing to cycle Enabled through the existing view method rather than adding a new view method, because it keeps the view interface the same. I still need to check how the view implements the setter and confirm that setting it to false really stops the timer. A test should show balloons one after another while a fake view records the setter calls, and assert that each balloon is followed by false and then true.